In DefaultNodeEditorViewModel, the private helper behind GetAllGroupViewModels is named as if it fills a list of parameters, but it collects nested parameter group view models. The misleading name makes the code harder to read and maintain. It should describe what the helper really does, with no change in behaviour.

GetAllGroupViewModels creates an empty list of DefaultNodeEditorViewModel and hands it to a private static recursive helper, FillParametersListFromParametersGroup. The helper adds all of a group's ParameterGroupViewModels, then recurses into each one. The list it builds holds only group view models, never parameters, so "ParametersList" in the name is simply wrong. This belongs with a wider naming cleanup in the project: misspelled locals, vague names like ob and m, and snake_case parameters.

I'll rename only the helper, not the public GetAllGroupViewModels, whose name is already accurate and which other code may call. Because the helper is private, its callers should all be in this class: the public method and its own recursive call. Both must be renamed together or the build breaks. The traversal stays exactly as it is. Each group's direct children are added before the method descends into them, and the root is not in the result. A test over a tree nested at least two levels deep should check that GetAllGroupViewModels returns the same groups in the same order as before.